In SmoothFollow2D, the follow step assigns the camera's position with a doubled self-assignment (`thisTransform.position = thisTransform.position = ...`) for both axes. It works, but it reads like a typo and hides intent. Clean it up so each axis update is a single plain assignment, with the follow behaviour unchanged.

Right now the horizontal step runs SmoothDamp on x, then writes the new Vector3 through a chained assignment: `thisTransform.position = thisTransform.position = new Vector3(...)`. The vertical step does the same for y. The inner assignment sets position. The outer one assigns that same value again, so it does nothing. It also makes readers wonder whether a different target was meant. Dropping the redundant half leaves the order of operations as it is. The x write still happens before y is read, and y's SmoothDamp still reads the updated transform.

I'm keeping the two separate writes rather than merging them into one Vector3. Merging is a different, behaviour-adjacent edit, and this is meant to be pure tidying. Nearby scripts get similar no-op cleanups, such as redundant vector construction, adding a zero vector, and unused locals. Those are handled in their own files. A check only needs to confirm that the camera still trails the target smoothly on both axes with z untouched.